When the device culture writes the currency symbol after the number (German, for example), the displayed score may come out with digits missing. I want a regression test proving the full total still shows, both on the in-game screen and on the level page reached from the main menu.

The existing level test plays the traccia tutorial and then checks only the saved prefs, such as played, consumed smell and personal time. Nothing checks what the score labels show under a non-default culture. The risk is in how the score text is formatted. It probably goes through culture-aware currency or number formatting and then trims off the symbol. With a culture that puts the symbol after the number, like de-DE, that trimming could eat real digits. The formatting code itself still needs a look to confirm it handles this case. This test is meant to hold it in place.

I add the check to the end of the same test, so the already-played state gives a known total of 630. I set CultureInfo.CurrentCulture rather than the UI culture, because number formatting reads CurrentCulture. I restore the original culture in a finally block so a failed assertion can't leak de-DE into later tests. The test asserts the exact label text "630" twice. The first check is on the current screen after a short wait. The second is after pressing the main-menu score button (NAME_SCORE_MAINMENU), which opens the level page with its own total. This needs a System.Globalization import.